The two methods that record a sale and a purchase carry explicit casts the compiler does not need: the stack count is cast to float before it is added or subtracted, and the current day is cast to long before it is stored. They add noise to short, central code. I want them gone with the stored values and the price behaviour unchanged.

Both methods take the decayed value from SalesValue, add or subtract stack.Count, update the in-memory salesEntry, and write "sales" and "modified" into the item's blob before flushing. The (float) on stack.Count and the (long) on today look deliberate but do nothing useful. stack.Count is probably an int, and the float result of SalesValue already makes the arithmetic float through an implicit conversion. today is probably an int, which widens to long implicitly for SetLong. If either type were one that does not convert implicitly, the build would fail, so the compiler confirms this. I am keeping the (double)count casts as they are and changing only these two spots in each method. The decay, the reset of the day, the possibly negative result for purchases, and the immediate flush all stay the same.

Nothing else needs to change. A test should pin down that a sale raises the stored "sales" by the stack count after decay, and a purchase lowers it by the same amount. It should also check that "modified" holds today's value as a long in both methods.